The coupon-alert checks disagree with the lists they guard. The "has failed coupons" check counts coupons flagged Erro from every business unit, so a store can get an alert while its own failure list is empty. The "retry limit reached" check also counts coupons already flagged Erro, which that list deliberately leaves out. And when the retry limit is zero or less, the retry list shows every non-error coupon even though the check reports nothing. Each check should answer exactly for the coupons its list would show, so alerts and lists always match.

Today PossuiCuponsComFalha counts rows in Tabela_CFe_Nota where Erro is true, with no join to Tabela_Nota1 and no filter on Unidade_Negocio. The matching FillCuponsComFalha is probably scoped to db.IdUnidadeAtual, since its test is about listing the marked coupons "of this unit", so another store's failed coupon turns the check on while the list stays empty. PossuiCuponsTentativasAtingidas does join Tabela_Nota1 and filter by unit, but it only tests TentativaLimite against TransmissaoLimiteTentativas. FillCuponsTentativasAtingidas also requires Erro to be false, and its summary says it keeps these rows apart from FillCuponsComFalha. So a coupon that hit the limit and then got flagged Erro shows up in both checks but in only one list.

The third mismatch is about the limit. The check skips its query and reports false when TransmissaoLimiteTentativas is zero or less. The Fill method has no such guard: with a limit of 0, "TentativaLimite >= 0" matches every non-error row of the unit. A limit of zero or less plainly means the feature is off, so the list should be empty too.

For the failure check I join Tabela_Nota1 on Link and add the Unidade_Negocio filter, just as the retry check already does. For the retry check I add "Tabela_CFe_Nota.Erro = Con_Boolean(false)" to its WHERE clause. The column is qualified because of the join. For the list I could wrap the Fill call in the same "if limit > 0" guard the check uses. But then the method would hand back an unfilled table, probably without the columns its callers bind to. Adding "{0} > 0" to the WHERE clause keeps the query running and returns an empty table with the usual shape, at the cost of one redundant constant comparison. I also note in the summary that a limit of zero or less lists none.

On edge cases, the limit is formatted into the SQL as an integer, so "{0} > 0" is a valid literal comparison, and negative values behave the same as zero. In the retry check, the Erro value goes in as a third format argument, {2}, placed before {1} in the text. That is fine with string.Format but worth a careful read. The existing null and DBNull checks on the scalar result stay as they are. A coupon whose Link has no Tabela_Nota1 row now drops out of the failure count because of the inner join. That matches the lists, which use the same join.

Tests should pin each mismatch down. In the failure test, a row marked Erro with message "Outra loja", probably belonging to another unit, should be inserted before the first assertion, and the check must still be false. In the retry test, a row with Erro true and attempts 5 should be present before the first assertion, and the check must still be false. Then a non-error row at 3 attempts turns it true, and the list holds only Link 11. A case with the limit at zero, where the list is empty, would also be worth adding if the test helpers can set the config.